When two DeviceNetDriver instances call RunExclusive at nearly the same moment, both can see the static flag as clear and both run First_TarMonitor_Task at once. Only one instance should run it at a time, and concurrent callers should be skipped, not queued.

RunExclusive reads the static DeviceNetDriver.isStaticInit and only sets it later, inside the if. Between that read and the write, a second instance on another thread can read the same false value. Then both enter First_TarMonitor_Task, which breaks the skip-not-queue guarantee described in the comment. The fix is to make the test and the set one atomic step. I lock on typeof(DeviceNetDriver) just long enough to record whether the flag was clear and to set it true, then call the task outside the lock. That keeps callers skipping instead of blocking. Interlocked.CompareExchange would need the field to be an int, and the field's declaration and other uses would still need a look. A lock around the whole call would make callers wait, which goes against the comment.

Some things stay unchanged. The flag is cleared only after a normal return, so an exception still leaves it set and blocks later runs. The clear is also written outside the lock, so visibility to other threads probably needs checking. Any other code that touches isStaticInit should also be checked, because locking on a Type is only effective if everyone uses the same lock. A test should start two instances together on a task that blocks, and assert that it was entered exactly once.